Radio options placed together in one section don't behave. Tapping one checks the wrong row or leaves the old checkmark in place, because the code assumes each radio sits alone in its own section. Tapping the already-selected radio also raises no Tapped event. Radios should work anywhere in a dialog.

Right now RadioElement.Selected treats RadioIdx as a section index. It clears the checkmark at row 0 of section root.RadioSelected and sets it at row 0 of section RadioIdx. It also returns early when the radio is already selected. So a section holding several radios ends up with checkmarks on the wrong rows, and Tapped never fires on a repeat tap. I want RadioIdx to be a running count of radios in display order. The Source constructor already walks dvc.Root to build groups and rows, so it is the natural place to number each RadioElement as it adds section children. Where RadioIdx was set before probably needs a look so the two don't conflict. Keeping the old section convention would force one radio per section, which is exactly the limitation I'm removing.

Selected then has to find the old row. I'll give the root a PathForRadio helper that repeats the Source grouping rule: a leading non-Section element opens an implicit group. For the new checkmark, the indexPath passed in is enough. PathForRadio returns null when no radio matches, and how CellAt handles that still needs checking. I'll run base.Selected on every tap so Tapped is raised. The test should put a StringElement before a section of three radios, select the third and then the second, and check three things: RadioSelected is 1, row 1 of section 1 has the checkmark, and row 2 has none.